When a screen such as the artwork viewer is opened from the command line and played with the keyboard, the keyboard has no way to trigger the left stick's actions. Zooming and panning only work with a pad. The arrow keys should drive those left-stick actions, so the viewer can be used without a controller.

IsActionState loops over every pad and returns true when `input.is_held(pad, button_of(action))` holds for the action's mapped button. The keyboard has no sticks, so LeftAnalogUp through LeftAnalogRight can never be held from it. Screens that read those actions, like the artwork viewer's zoom and pan, ignore the keyboard. I will add a check before the pad loop. When the action falls in the range LeftAnalogUp..LeftAnalogRight, I index a small table of DPadUp, DPadDown, DPadLeft, DPadRight by the action's offset in that range. Then I ask `is_held` on pad 0 for that button. This assumes the keyboard's arrows show up on pad 0 as d-pad buttons, which is probably how the input layer maps them; I still need to confirm that.

The table's order has to match the enum's order from Up to Right. A test should pin that down by holding each arrow on the keyboard and checking the matching left-stick action. A cheaper option is to change `button_of` for those actions, but that would drop the real thumbstick, so I keep both paths. One side effect is that the d-pad on pad 0 now also counts as the left stick. The existing pad loop stays as it is.